Other processes, such as the alert service, need to tell the running LCD service that an alert was raised or cleared, and the running instance must react. Today the service exposes no such operations. Separately, startup initialization can run before its timer is stored, which breaks startup.

Today NorsaVan is a plain class, and the host is built from the type, so WCF would create its own instances apart from the one the program created. Alert notifications must reach the instance that owns the LCD and the alert state. So I make NorsaVan implement the new INorsaVan contract with AlertRaised and AlertCleared, and have the host wrap the existing object (ServiceHost(w)). Hosting an existing instance requires InstanceContextMode.Single, so the class gets that ServiceBehavior. A per-session design like UpdateService's would not fit, because the state lives in one object.

The init timer is created with due time 0, so Initialize can fire on a pool thread before the constructor's assignment to initTimer completes. Initialize disposes that field, so it may see null. I create the timer disarmed, store it, then arm it with Change(0, Timeout.Infinite). Tests should start NorsaVan.exe -d, check that lcd.txt gets rows, raise an alert over WCF, see the display react, and confirm a clean stop.